The catalog classes for geography, branches and currencies carry their own private copy of the data helpers: quoting, reading a query into a table, running a change, and numbered inserts. A shared catalog module already provides these. Two copies can drift apart, so the branch product limit class (SUCURSALLIMITEPROD), like its siblings, should rely on the shared helpers. Its behaviour must not change. Delete, insert and modify should still return True only when a row was actually touched, and a refused duplicate or an SQL error should still come back as False rather than an exception.

Today this class imports SentPais.Datos and sends every write through its Ejecutar. That helper runs the statement through BD.ABD.Ejecutar and returns whether more than zero rows were affected. It catches SqlClient.SqlException, writes the message and the SQL to the error output, and returns False. Eliminar, Insertar and Modificar each return that Boolean directly. Insertar first returns False when either code is zero. Its INSERT ... SELECT is guarded by NOT EXISTS on the branch and product, so a second limit for the same pair affects no rows and yields False.

The need comes from the Datos module being trimmed. Quoting, Tabla, Ejecutar and the generic numbered insert are moving out of it in favour of SentCatalogo.Catalogo. Only N stays, because it turns a value into a T-SQL number. Once Ejecutar is gone, this file no longer compiles as it stands. So I import SentCatalogo.Catalogo next to SentPais.Datos and call the shared change helper, Cambiar, in all three write methods. The SQL text stays exactly as it is. The read function near the top probably reaches its table helper through the new import as well, and I should confirm it resolves without edits.

I could keep a thin Ejecutar wrapper in Datos that forwards to the catalog helper, and leave this file alone. That would keep two names for one thing, which is exactly the duplication being removed. The sibling classes (Cotizaciones, Ciudad, Pais) are switching to Cambiar directly, so this class should do the same. The generic insert in the other classes becomes Alta rather than keeping the Insertar name, probably to avoid clashing with each class's own Insertar method. This class builds its own INSERT and does not use that helper, so that rename does not touch it. With two modules imported, I need to check for ambiguous names. The Datos comment says N is the one thing it keeps beside Catalogo's helpers, so N should stay unambiguous. That is worth confirming at compile time.

Edge cases depend on Cambiar matching the old contract. It should return False on zero affected rows and should not let an SQL error escape, preferably while still logging it. I still need to look at its body before relying on that. If it rethrows, the screens that test the Boolean would start seeing exceptions on constraint violations. The zero-code guard in Insertar stays in place before any SQL runs. N still maps Nothing or DBNull to "0", so an empty quantity still writes zero.

A test should pin down the following. Inserting a limit for a new branch and product returns True. Repeating the same insert returns False and leaves a single row. Insertar with a zero branch or product returns False without touching the table. Modificar on an existing pair returns True and updates CANTIDADMAXIMA, while on a missing pair it returns False. Eliminar returns True once and False the second time. Finally, a statement that fails in SQL Server returns False instead of throwing.